The nested enum in HUDRobotInfoView that picks which robot-info panel is visible has the meaningless name `hka`. Anyone reading the view or RobotInfoPresenter cannot tell what the type is for. Give it a descriptive name so its purpose is clear, with no change in behaviour.

Today HUDRobotInfoView.Show takes a value of the nested enum `hka` and activates exactly one of four panels: buildModeNoRobot for hkd, garageNoRobot for hke, garageWithRobot for hkg and buildModeWithRobot for hkh. RobotInfoPresenter keeps garageDisplayMode and buildDisplayMode of that type. It sets them in UpdateView according to hasRobot, and buildDisplayMode starts at hkd. The type's role is only clear from its use, so I am renaming it to RobotInfoDisplayMode.

I am deliberately leaving the member names hkd/hke/hkg/hkh alone. Keeping this step to a type rename keeps it mechanical. The members could get names drawn from the panels later, but that is a separate step. Every reference has to move with the rename: the Show signature and its comparisons, and the presenter's fields and assignments. I still need to search the project for any other use of HUDRobotInfoView.hka. There is no logic to test beyond checking that it compiles and that each mode still shows the same single panel.